The code comments and XML doc comments in the downloader core are written in Persian. Contributors who do not read Persian cannot follow them, and IntelliSense tooltips for public types such as the webhook completion payload and the webhook sending method are unreadable to most users. Please put every comment and doc comment in the webhook notification file into plain English, and do the same in the torrent parsing code. The meaning should stay the same, and there should be no change in behavior. The wording should also avoid marketing-style claims the code does not back up.

The webhook file has a file-level summary, an XML summary on the `WebhookCompletionPayload` record with a param tag for each positional field, a summary on `WebhookNotificationService`, a line comment on the shared `HttpClient`, and a full doc block on `SendCompletionWebhookAsync`. All of it is in Persian. The code itself posts a JSON completion packet to a webhook URL and reports whether the response was a 2xx status. The shared client has a ten-second timeout, and the method also takes an optional custom client and a cancellation token. None of that has to change. Only the prose around it does.

The need is readability. These are public types in the core namespace, so their doc comments show up in every consumer's editor tooltips. Right now those tooltips cannot be read by anyone outside a Persian-reading team. The torrent parser has the same problem, so I'll convert it in the same pass. That keeps the core consistently in one language instead of leaving a mix.

I'll translate for meaning rather than word for word. Each param description should say what the field holds in ordinary English: the event type with its Completion example, the final file name on disk, the size in bytes, the SHA-256 hash, the completion time in UTC, and the readable size text with its "1.5 MB" example. For the class summary, the Persian describes the service as a "smart" sender and trigger. The class only posts a request, so I'll shorten it to say that it posts the n8n webhook and leave the adjective out. The file header keeps the one fact that matters: the webhook is sent automatically after each successful download. The method summary keeps its mention of JSON and of n8n or another chosen server. The returns tag should say plainly that the result is whether the send got a 2xx status.

I want to avoid any change to code while editing. The `name` attributes on the param tags have to stay exactly `EventType`, `Application`, `Version`, `FileName`, `SavePath`, `SizeBytes`, `Category`, `Sha256Hex`, `CompletedAtUtc`, `SourceUrl` and `SizeText` on the record. On the method they have to stay `webhookUrl`, `payload`, `customClient` and `cancellationToken`. Otherwise the compiler's doc-comment checks will flag mismatches. The record's positional parameters, the `SizeText` default of null, and the `Timeout` value stay untouched. In the torrent parser the same rule applies to the `ParsedTorrentSource` param names and to the `GeneratedRegex` attribute. Its pattern must not be altered while I reword the comment above it.

The torrent parser also has a numbered header list written with Persian digits, plus inline comments further down the file, such as the one before the magnet detection. Those need converting too. I'll use ordinary ASCII numerals in the list. I'll keep technical terms such as info hash, trackers and the ethical policy recognizable, because other code and docs probably refer to them by those names. That is worth a quick search.

For verification, there is no behavior to test. The useful check is that the project builds without new XML documentation warnings, which confirms the param names still line up. The existing tests should also pass unchanged. A simple search for Persian characters across the core sources would confirm that no comment was missed.